Many files in the method-of-work UI code, such as the method handlers, the method data view models, the method providers and method selection, carry `using` directives that nothing in the file needs anymore. Examples are leftovers like the scheduling manager, check data, QdDe data, language and dates manager namespaces. The clutter hides each file's real dependencies, produces IDE warnings, and makes later refactoring or moving namespaces riskier. Please clean these files up so each one imports only the namespaces it actually uses, with no change in behaviour.

This handler file opens with a long run of `using` directives. Several of them point at namespaces it probably no longer touches: the DbOperation namespace, the Common and SchedulingManager namespaces, CheckData, Core.Language, ComponentLinkData, OEStructSetData, MethodHandlers.work and MethodHandlers.Common, QdDeData, SubSpanQdDeData, SubSpanStageInstallData and MethodTemplate.DemandItems. They likely built up as code moved between files and nobody pruned the imports. The sibling handler, data, provider and method-select files have the same problem, so I'm treating this as one sweep across all of them.

The approach is to drop only the imports the compiler doesn't need. I keep the ones the body still relies on, such as Component.Instances, Component.Types, MethodData, Defines, Interfaces, Core.DB.Component, MethodOfWork, MethodTemplate and MethodOfWorkManager. I'd rather do this by hand, checked against the build, than run a blanket "remove unused usings" over the whole solution. That would also touch unrelated projects and make the change harder to review.

The main risk is an import that only supplies an extension method or a type used in an attribute or XAML-adjacent code. Removing it breaks the build, or it could quietly resolve a name to a different extension overload. So after pruning I need a full rebuild of the UI project, and I should look at any ambiguous-name or overload change. No runtime behaviour should change. The useful check is a clean compile with no new warnings, plus the existing method handler tests still passing.